SubForm decides what it is from a bare integer, `type_`, and every branch in update, drawing, setup and the factory helpers tests it against literals such as 3, 7 or 9. Only one kind, the save menu, already has a name. To follow a branch you have to remember which number means the talk window, the save thread or the main menu, and doc comments say "type 7" or "タイプ9". I want every form kind, and the menu entries and key codes nearby, to read by meaning wherever they are used. Behaviour must stay exactly the same.

Right now SubForm mixes styles. `IsMenu` compares `type_` with 3, 4 and the already named `TYPE_SAVE_MENU`. The per-frame update branches on 1 or 2 for dialogs, 0 for talk, 7 for the save thread, 8 for the wait countdown, 3 or 4 for `UpdateMenu`, 5 for config, 6 for the manual pages and 9 for `UpdateMode`. The XML doc comments name kinds the same way: the `Run` thread is "タイプ7", `UpdateListSelect` serves types 10 and 11, and `UpdateMode` is "タイプ9". The drawing code, the setup code and the factory helpers (`MakeDialog`, `MakeTalkForm`, the wait form) use the same literals. The numbers are a code only the original author knew by heart.

The fix is one named constant per kind, used everywhere the literal was: `TYPE_TALK`, `TYPE_DIALOG`, `TYPE_NO_MYMENU`, `TYPE_MAIN_MENU`, `TYPE_SYSTEM_MENU`, `TYPE_CONFIG`, `TYPE_MANUAL`, `TYPE_SAVE`, `TYPE_WAIT` and `TYPE_DEFAULT`, plus `TYPE_TEST` and `TYPE_TEST2` for 10 and 11 so the `UpdateListSelect` comment can name them. I'm keeping plain int constants next to `TYPE_SAVE_MENU` rather than switching to an enum. `type_` is an int, the typed constructor takes an int, and `configData_[type_]` indexes an array with it, so an enum would need casts in all those places for no real gain. For the same reason each constant must keep its old number exactly.

One thing to check is `TYPE_SAVE_MENU`: `IsMenu` already lists it beside 3 and 4, so its value must not collide with any of the new constants. Another is code outside the class. The place that pushes `new SubForm(9)` must use `SubForm.TYPE_DEFAULT`, since it is not inside SubForm. I also have to leave alone `GameForm.ModeForm == 9` in the setup code. That compares a different field, and it only looks like a form type.

While I'm in the setup code, the menu IDs passed to `AddMenu` (0, 1, 2, 3, 5, 6, 7, 8, 9) get names as well. These are `MENU_INFO`, `MENU_SYSTEM`, `MENU_SAVE`, `MENU_CONFIG`, `MENU_TUTORIAL`, `MENU_EXIT`, `MENU_CONTINUE`, `MENU_NEWGAME` and `MENU_DELETE`. The Japanese notes next to those calls don't describe these menus, so they go, and the empty "E125" note in the config branch goes too. In the touch handler, `KeyClick(1048576)` becomes `KEY_SELECT`, on the assumption that `KEY_SELECT` has that value, which I still need to confirm. That handler's comment changes to match.

The main risk is a silent renumbering: one constant off by one would send a form to the wrong update or draw branch, or read the wrong row of `configData_`. The branches that share behaviour need the most care. Dialog and no-MyMenu share input handling. Dialog, save and no-MyMenu share the message window, and save still hides its buttons until `saveState_` reaches 2. Talk and config return early from drawing.

A test should pin each TYPE_ constant to its old literal, 0 through 11, and check that `TYPE_SAVE_MENU` matches none of them. It should also pin each MENU_ constant to the ID it replaces and `KEY_SELECT` to 1048576. Beyond that, a smoke test can build each kind through its factory or typed constructor and check the resulting `type_`, check `IsMenu` for the three menu kinds, and check that a wait form closes once `wait_` counts down to zero.